In UI_Home, the saved level progress for basic and jet levels lives in public statics called `i` and `e`. The names say nothing about what they hold, so the star-saving and level-advancing logic that reads them is hard to follow. Give them descriptive names.

UI_Home keeps two public statics, `i` and `e`. Awake loads them from PlayerPrefs under "Level_Remember_Bassic1" and "Level_Remember_Jet". Each one counts the levels passed, so the furthest open level is one more. Game_Manager_Level compares `UI_Home.i` with `currentLever_Basic - 1` and saves stars under the key `i + 1`. It also advances and re-saves the counter, but only while `currentLever_Basic` is below 10. Read next to loop-style names like those, that code looks like an indexing bug when it isn't. I'll rename the fields to progress_Basic and progress_Jet and make the comment say what they count.

This is a pure rename. The PlayerPrefs keys stay the same, including the misspelled "Bassic1", so saved games still load. The jet branch in Game_Manager_Level needs the same edit. So do the tests that set or check these fields: SceneTest's reset, the RuleTests replay and first-win cases, and JobTests' home-screen reload. Existing assertions are enough to prove behaviour is unchanged. One already pins down that a replay leaves progress and the "Level_Remember_Bassic1" value untouched.